Running the test suite twice in quick succession fails on Linux. After one run, the local site's port stays in TIME_WAIT for about a minute, so the program under test cannot bind it when the next run starts, and every test using the shared program fixture breaks. Back-to-back runs should simply wait for the port to be free and then pass, without anyone having to pause between runs by hand.

The fixture starts the program once per run because Linux keeps the local site's port in TIME_WAIT for a minute after it answers. A second start inside the same run cannot bind it, and the comment says as much. That same reasoning covers separate runs too, and nothing handles that case yet. Startup waits for the stub service on 443, then calls Start(false), then waits for the DaldetraWindow form and a brochure request. If the port is still held from an earlier run, the program's bind fails, and probably the Until on the window or the request is what times out, with a misleading error.

Before Start(false), I'll probe port 46173 on loopback using a TcpListener with ExclusiveAddressUse set. That way the probe fails the same way the program's own bind would. When Start succeeds I stop it at once and continue. On a SocketException I sleep 200 ms and retry. After 600 retries, about two minutes and well over the TIME_WAIT window, I rethrow so the real socket error shows up. I'm polling instead of setting reuse options because the bind belongs to the program, not the fixture. I'll also reword the top comment so it says "within that minute". A check is two back-to-back runs that both pass.